Several picture operations in the layout window misbehave. Under Mono, pressing the left mouse button on a picture can make its window anew, so the release is missed and a drag does not finish cleanly. After a picture is deleted, the rotate and crop buttons can still act as if something is selected, and they must not change any picture that remains. Opening crop again on an already cropped picture and closing it without a new selection, then answering Yes, should leave the picture's size and file unchanged. The tests should catch all three cases.

Right now pb_MouseDown sets the selected picture's BorderStyle to FixedSingle while the button is still down. Under Mono a border change makes the window anew, and the new window misses the release. The fix moves the border change to pb_Click. Under Mono, Click comes before MouseUp, so the test helper Select has to call pb_Click between MouseDown and MouseUp and then run Application.DoEvents so the repaints finish. A window made anew also goes on top of its siblings, so pb_Click puts the screen back in the order of pnlPaper.Controls, which print and export follow. In the move test I read pb.Handle before pb_MouseDown and check that it is the same afterwards. That pins down that MouseDown alone no longer makes the window anew.

When a picture is deleted, it is removed from pnlPaper.Controls and its image is disposed, but selectedPb still points at it. Rotate and crop work on selectedPb. Setting selectedPb to null right after the removal is the simplest fix. The old delete test used a single picture and only checked that the panel was empty and its file was gone, so it could not show this. I add a second picture, record its size and its file's size, delete the first one, and check that only the second is left. Then I press btnRotRight and check that the second picture's size and file size have not changed.

For crop, I extend the existing test. After the first crop I press btnCrop again, close the crop dialog without choosing a new area, and answer Yes to the dialog that follows. The picture's size and its file size must match the values after the first crop. How the crop handler deals with an empty selection still needs a look, but the test fixes the outcome I want.